The setup wizard has two problems. First, when the configured admin user's name has more than two words, the wizard pre-fills the last name with only the second word and drops everything after it. "Ann Marie Lee" becomes "Ann" and "Marie". Everything after the first word should fill the last name. Second, the Next and Cancel buttons read Accept and Decline on every page once captions are applied. That wording belongs only to the license agreement page.

Today the form splits Config.AdminUser on every space and takes ss[0] and ss[1]. Any third or later word is silently lost. The existing comment even describes this as intended. Splitting with a count of 2 keeps the first word as the first name and leaves the whole remainder, inner spaces included, as the last name. The Contains(" ") guard stays, so a single-word name still leaves both fields alone. A leading space would give an empty first name. That already happens with the current Split, so I'm not addressing it here.

The caption routine sets NextText to WizardAcceptCaption and CancelText to DeclineCaption unconditionally. If it runs while another page is selected, those captions stick there too. I'll apply Accept/Decline only when wizardControl1.SelectedPage is wizardPageEULA and otherwise call ResetNextCancelCaptions to restore the normal wording. The page-change handling probably also needs to use that helper when moving on from the EULA page. I still need to check that.

Tests should pin a three-word admin name giving "Ann" / "Marie Lee". They should also pin the captions after re-applying strings on a non-EULA page versus on the EULA page.